Reading or writing the input types of this OEM monitoring module does not handle driver failures. A read that returns nothing crashes when the types are indexed. A write the module refuses is still answered as success, with the cached types echoed back. Both cases should report an error result to the caller so the failures are visible.

Right now ReadProperties calls Driver.ReadInputTypes and indexes the returned array straight into _properties.Probes[0..3].inputType. If the driver returns null on a failed read, that throws instead of producing a command result. WriteProperties deserializes the incoming block into the cache, builds the four-byte types array, and calls Driver.WriteInputTypes. It ignores the boolean that method returns and answers Success with SerializeWriteParameter. So a rejected write looks like an accepted one, and the caller is told the device now holds types it probably does not.

The fix is to return PropertyCommandResult.Error() when the read yields null and when the write returns false. The result type already carries a success/error distinction, and I prefer that to throwing or to substituting default types. One edge case stays open: a non-null array shorter than four would still fail on indexing. The comment says at least four are expected, and I'll leave that assumption alone. On a failed write the cache has already been overwritten by DeserializeReadAnswer. That is worth a look, but I'm not changing it here. Tests should cover the null read, the false write, and the success path staying unchanged.